When I add a row to a grids table and type a value into it, applying the sheet should create a new grid that takes that value as its name. It should not end up with some other name, and it must leave unrelated model data alone. In particular, the project information's "Number" must keep its value. Otherwise users silently corrupt project metadata while editing grids.

The current test builds the grids table by picking the attribute named "Number" by name alone, as its own comment says. It then types "C" into A2, applies the sheet, and expects grid names "A", "1", "2". So the typed value never becomes a grid name. Picking an attribute only by the name "Number" is ambiguous, because the project information also has a "Number" parameter. A write aimed at a grid could probably land on the project-wide parameter instead. I still need to check how the apply path resolves the target element for each column before I rely on that.

I'll rebuild the test around the text column the user actually edits, "Datum Text", using the shared table-answer helper and answering a generic Form instead of hand-scripting TableEditDialog. I'll assert two things. The grid names must come out as "A", "1", "C", so the new row becomes a grid named after what was typed. Project information "Number" must still read "2026-001", which is probably the fixture's value, so no row edit leaks into project data. The production side likely needs to bind the created element to the row and write only element-sourced attributes to it. That code still needs a look.